Surprise boxes can become impossible to collect. Today, every contact with a box, including one that is ignored, restarts the minimum-interval window. Steady or repeated contact therefore keeps pushing the next valid hit further away. Only hits that actually count should start the cooldown.

In CollideWithSurpriseBox I compute elapsedTimeSinceLastHit and then set lastSurpriseBoxHitTime = Time.time unconditionally, before the check against surpriseBoxHit_minInterval. So an ignored hit still refreshes the timestamp. If contacts keep arriving closer together than the interval, the elapsed time never exceeds it and no box is ever taken. The fix is to move the timestamp update inside the branch, so only a hit that deactivates the box and fires OnHitSurpriseBox starts a new window. The comment also needs updating. Its example of two hits 1.5 s apart with a 2 s interval, where the second is dropped, still holds.

A test should show the following: a dropped hit does not extend the window, so a third hit arriving more than the interval after the first counted one is accepted. Boundary: the check is strict greater-than, so a hit exactly at the interval is still dropped.